The city lookup copies a record's fields into the wind model by calling ToString() on every entry of the parsed list, as if the entries were untyped objects. The parsed record is probably already plain text, so these conversions are noise and hide the real field types. The model should be filled straight from the text fields, with the same index-to-property mapping as today.

Today the handler parses city.Record through Compute.RecallMessage into a list called jlist. It assigns ProvinceName, CityName, Partition, W10/W50/W100, S10/S50/S100, Tmin and Tmax on Wind.M from indexes 1, 2, 10 to 16, 4 and 5, calling ToString() on each. The parsing and the other data sources the model reads from now probably hand back strings. The same cleanup applies where the terrain settings read raw[1] to raw[4] and where the model's defaults come from ChinaWindData.Data[0][0]. That makes the conversions redundant. I'll rename jlist to fields, since it now holds plain text fields rather than something list-of-JSON-like, and assign each element directly. Adding casts or keeping ToString() for safety would only hide the type, so I'd rather let the compiler check that the element type really is string. I still need to confirm RecallMessage's return type.

Every index mapping stays exactly as it is. The comment that indexes up to 16 must exist still holds, and a short record still throws on access. One thing changes: a null entry used to throw on ToString(), and now it would flow into the Wind.M property as null. A test should feed a full record and check that each property gets the expected field. It should also cover how a null field is handled, so that behaviour is pinned down on purpose.